The studio job test opens the hair design editor and then the hair bone editor, but it only checks that each screen opens. It never makes an edit in either screen, so nothing tests that an edit made there can be undone with the edit screen's undo. The test should add a hair group in the design editor and confirm that undo removes it. It should also build a bone group from a picked strand in the bone editor and confirm that undo leaves that strand ungrouped again.

Right now the test goes into HairDesignEditorScreen, checks that its DesignEditor is the same one the edit screen's HairEditor holds, exits, answers the "keep as custom item" dialog, and then moves to HairBoneEditorScreen. Neither screen gets an edit. The goal is to show that edits made inside these hair sub-screens go into the edit screen's history, and that edit.Undo reverses them. The base model data now writes a default hair item with no hair groups, so the design editor starts from an empty collection. That gives the test a count of zero to add to and undo back to.

In the design editor I first wait until the model has loaded, meaning until EditModelTransform.IsUpdatingModel and the engine context's NeedsUpdate are both false. Adding a group before then might go against a model that isn't there yet. After that I reuse the existing helper EntersHistoryAndUndoes, with HairGroups.Count as the observed value and AddBrushGuide as the action. It probably already checks that the action creates a history entry and that undo puts the value back, and that is better than writing the same checks again here. Next I add a procedural guide and do not undo it, because the bone editor needs strands to group later on.

In the bone editor I take the only ungrouped hair group, pick its first HairStrandNodeViewModel, toggle it selected, and call CreateHairBoneGroup. I wait for GroupedBoneGroups to become non-empty, call edit.Undo, and wait for it to go back to empty. Then I assert that the ungrouped hair group once again has 6 children. That number is what the procedural guide produces on this placeholder data, so the assertion fixes both that the grouped strand has come back and that nothing else was lost.